When finding the start of a paragraph that continues from an earlier page, the search walks back past missing pages without any lower bound. If no earlier page exists, the search never ends. It should stop and use the earliest container it has already found.

Today the paragraph search loops while startContainer.continuesFrom() is null. On each pass it steps pageNum down and calls renderer.book.getPage until it gets a non-null page. The code then calls page.forceParaCont(), expecting that to link the continuation and end the outer loop. If the container claims a continuation but no earlier page is loaded, the inner do/while has no floor. It keeps decrementing into negative page numbers forever. I plan to bound that inner loop so it stops once pageNum reaches zero. If it comes back with no page, I return startContainer as the best start available. That keeps the existing skip-over-missing-pages behaviour and only adds a fallback.

Page zero is still fetched before giving up, because the check runs after the fetch. The null check must come before forceParaCont so it is never called on null. I haven't checked how callers treat a startContainer that still has continuesFrom() null, so that needs a look. A test should hit a continuation whose earlier pages are all missing, assert that the search returns the current container, and confirm that a gap above a present earlier page is still skipped.